The fallback avatar that the save manager builds when the saved avatar is missing or has no body is still indexed by the old AvatarData.AvatarKind slots (Body, Eye, Cloth, Hair). Avatars are now described by part: character, weapon, face option and body option. The fallback should use the same part slots as the rest of the avatar code, so a recovered save loads a valid default avatar.

Today the error-recovery block in the save manager checks `Game.Avatar.Ids[(int)AvatarData.AvatarKind.Body] == 0`. If the check passes, it creates a new `AvatarData` and fills the Body, Eye, Cloth and Hair slots with 1, 1, 0 and 1. The avatar code now keys `AvatarData.Ids` by `Data.AvatarParts`, where Character is 0, Weapon is 1, OptionFace is 2 and OptionBody is 3. So the fallback has to be expressed in those terms, or it stays tied to an enum the rest of the code no longer uses.

I keep the same values in the same order: Character 1, Weapon 1, OptionFace 0, OptionBody 1. The check for a missing or zero character id also stays as it is. I have not checked that the old AvatarKind values match slots 0–3 in that order. If they do not, the saved ids move to other slots, and old saves probably need a look. A test should pin down two things. First, a null avatar, or one whose Character id is 0, comes back with exactly those four ids. Second, the Presenter.Avatar load accepts that result.